The StringTable comments give the wrong sizes and bounds. The cache comment says 353 slots, the last-entry note is on the wrong getter, and this part says it stops at index 703. Maintainers size StringCache and the byte array from these notes, so they need to be right.

Right now the StringCache doc comment says the array needs at least 353 slots (0 to 352). That only holds for the first part. CachedString353 says this part uses indices 353 through 703, but the cache has to reach 705. Slots 704 and 705 probably belong to accessors after CachedString703 that are not numbered like the rest, and I still need to confirm that. The "last entry" comment is also on GetString348, though its offset math (9851 + 18 = 9869) describes GetString352.

I am only fixing comments, so behaviour stays the same. I will change the stated minimum to 706 slots (0 to 705) and the range in CachedString353 to 705. I will move the last-entry note onto GetString352 and have it point at CachedString353, which takes index 353 and offset 9869. CachedString703 becomes the last *numbered* accessor, and its end-of-range note says "covered" rather than "used", since 14339 is the first start beyond its range. A test could check that StringCache has at least 706 slots and that Utf8Data holds at least 14339 bytes.